The sales order posting and update code names its variables as if it were building drafts. The SAP document object is called oDrafts in the create path and vDrafts in the update path, but it is created as an oOrders object and writes real sales orders. The variable sLineNum holds a product code, not a line number. Anyone reading or debugging this code is misled about which document type is written and what each value means. The names should say what the code actually does. Behaviour must not change in any way.

The file has two paths for sales orders. The create path gets a SAPbobsCOM.Documents object from oCompany.GetBusinessObject with BoObjectTypes.oOrders. It sets the header fields and user fields (U_DateTime, U_CreatedBy, U_Latitude, U_Longitude, U_CurrentAddress), and it may also set Series, SalesPersonCode and an AttachmentEntry. It then adds lines and calls Add. The update path gets the same kind of object, loads it with GetByKey on Entry, and deletes as many lines as the RDR1 count returns. It re-adds lines with SetCurrentLine and calls Update. In both paths the object is an order. Yet it is called oDrafts in one and vDrafts in the other, which suggests ODRF drafts that are never involved. The string sLineNum is set from item.productCode and passed to Lines.ItemCode, so its name is also wrong.

These names do not fit the code, and they actually mislead. Someone chasing a bug could go looking in the draft tables, or take sLineNum for a row index, because the update path also has a real line counter, Linenum. I'll rename the document object to oOrder in both paths and sLineNum to itemCode. Other business-layer files are getting the same treatment: an invoice variable built from oOrders becomes oOrder, and a value that holds a LineNum is renamed to match. Using oOrder everywhere keeps things consistent.

I'll keep this to a rename only. It is tempting to also fix other things in the same pass. The UoM lookup is duplicated in the update path. The FOC line in the update path has no SetCurrentLine call. Order creation and order update could share a helper. Changing any of these would alter behaviour or how the lines are built, which makes the change harder to review and harder to trust. They should be separate work if anyone wants them. For the same reason sQty, basisPriceListEntry1 and Linenum keep their names.

Scoping needs a check. The create and update blocks are separate branches, each with its own braces, so declaring oOrder in both does not clash. Neither name shadows anything in the enclosing method, as far as the shown code goes. The method-level declaration changes from sLineNum to itemCode. itemCode must not collide with any other local in the method. customerCode is declared next to it, and I should confirm that nothing else in the method is already named itemCode. Every use must be renamed: the ItemCode assignments for both regular and FOC lines, the Lines.Add calls, the AttachmentEntry assignments, and the final Add and Update calls. Any missed reference will fail to compile, so the compiler catches omissions.

The risk is low, since only local identifiers change. The SAP object type, the field names, and the SQL against OUOM and RDR1 are identical before and after. The user field strings, such as "U_FocQty", must be left untouched by any search-and-replace, because they look like identifiers but are field keys.

For testing, the existing behaviour should be pinned down against a test company. Post an order with a regular line, a FOC line (DiscountPercent 100 and U_FocQty set), a signature attachment, and each taxType branch. Then update it and check that the lines are replaced and that DocDueDate falls back to DocDate when deliveryDate is empty. The resulting documents should match what the current code produces.